The MainGUI partial class is hard to read. The code is full of throwaway locals that add nothing: a Texture2D temporary that only carries a value into an array slot, a local alias for `this` used for a single Label call, and unclear names like `hashObj2`. Maintainers have to read past this noise to see what a loop or draw routine does. I want this part of MainGUI (the magic texture loading and the gift box list drawing) cleaned up so the intent is clear at a glance, with exactly the same on-screen behavior.

In `loadMagicTex`, the code declares a `Texture2D texMagic2` outside the loop, assigns it from `magicTex(magicID + "-" + (i + 1) + string.Empty)`, and then copies it into `effPhoto[i]`. The temporary is never read after the loop, so assigning the `magicTex` result straight into `effPhoto[i]` gives the same result with one less name to track. In the gift list drawing, `MainGUI mainGUI = this` exists only to call `Label` once, while the next line already calls `this.Label`. Calling `this.Label` on both lines removes the alias and makes the two calls match.

In the default branch of the gift-type switch, the object taken from `Globals.all_card_info[cardid]` is named `hashObj2`. It sits next to the outer `hashObj`, which holds the gift entry. That suggests a relation that doesn't exist. I'll rename it `cardObj`, since it becomes the `card` Hashtable. I'm keeping the coerce-then-cast sequence as it is, including the `card != null && card.ContainsKey("Name")` guard. Changing how a failed coercion is handled would be a behavior change, not a cleanup. I'm also leaving the `string.Empty` concatenation in the texture key alone so the key text stays identical.

The other MainGUI partials are getting the same kind of pass: `obj` aliases dropped in the menu dispatch, and names like `num`, `rect2` and `x` replaced with `rank`, `nameRect` and `todayIndex`. So this file should follow the same style. None of these edits change a value, a call order or a Rect. A test run should confirm that `effPhoto` is filled with the same textures for a given magicID, and that the gift box still shows each title and card name in the same positions and colors. Beyond that, a successful compile is the main check.